The image list's refresh can leave the view model permanently busy. If saving, or loading the pictures for the measurement, throws partway through, the busy flag is never cleared. Because delete and edit requests are ignored while busy, the user is then stuck with a picture list that no longer responds to deleting or editing until the screen is reopened. A failed refresh should still leave the list usable. The busy state must be released on every way out of the refresh, including when an exception occurs.

RefreshAsync sets IsBusy to true and clears ImagesList. If preSync is set, it awaits SaveChangesAsync. It then awaits GetImages, either with DataNr and DataId or with DataNr only, depending on HasDataId. After that it adds the placeholder item followed by any loaded view models. IsBusy is set back to false only as the last statement. Any exception from SaveChangesAsync or GetImages skips that line, so IsBusy stays true. The comment says delete and edit requests are ignored while busy, so one failure locks the list.

The fix is to wrap the body in try/finally and reset IsBusy in the finally block. I don't want a catch here. Swallowing or logging the error is a separate decision, and the exception should still reach the caller. Resetting the flag in a catch and rethrowing would be noisier and easy to get wrong if a later return path is added. The measurement data list refresh has the same pattern (IsBusy around save, optional sync, then reload), so I'm giving it the same try/finally treatment.

Ordering inside the try stays as it is: clear first, optional save, fetch, then the placeholder. One edge case is a failure before the placeholder is added. The list is then left empty rather than holding the placeholder at index 0, which differs from the null-result path. That is worth knowing but not worth changing here. A test should make SaveChangesAsync (with preSync) or GetImages throw, then assert that IsBusy is false afterwards and that the exception still propagates. It should also assert that a successful refresh still ends with IsBusy false and the placeholder at index 0.